The offboard inbox tests have fallen out of step with the current names of the inbox and agent state enum members. In this file, the two checks on agent 1's original item after the native blind transfer to a queue still name the transfer-complete state as `TransferComplete`, while the enum now calls it `Transfer_Complete`. The test fixture should build again and check the same behaviour as before, using the current member names. It should also reliably pick up the test project's `Resources` for the injected conversation events, so that the whole `OffboardInboxTests` partial class builds as one consistent unit.

At present this part of the `OffboardInboxTests` partial class asserts, twice, that agent 1's first inbox item is in the transfer-complete state. The first check comes right after agent 1 moves to `AgentStates.Transferring`. The second comes once the second inbox item, the new leg to `queue3`, has appeared. Both checks reference `InboxItemState.TransferComplete`. The member is now spelled `Transfer_Complete`, so the file no longer compiles. The other partial files of the same fixture have the same problem with other renamed members, for example `WAITING`, `ACTIVE`, `ACCEPTED`, `WorkNotReady`, `TalkingInbound` and `LoggedIn`. Because the class is partial, a single stale file breaks the whole fixture.

My fix is to follow the new names exactly and nothing more. Every other argument to `Helper.AssertInboxItem` stays as it is: the owner and originator names and IDs, `Guid.Empty`, `0`, `false`, the label and the empty trailing string. The count assertion of 2 items and the `InUse` check on index 1 also stay. This keeps the meaning of each test unchanged and makes the edit easy to review. The naming style of the enums is inconsistent, but I leave it alone, because that is a separate question from getting these tests to build.

I also move `using BAL.DataAnalysis.UnitTests.Properties;` from the top of the file into the `BAL.DataAnalysis.UnitTests.Offboard` namespace block. A using directive inside the namespace takes part in name lookup before the file-level ones. So `Resources` should resolve to the test project's resource class even if one of the imported `jaltaRen` namespaces also exposes something called `Resources`. That ambiguity is probably the reason, but I still need to confirm which types would otherwise clash. Every partial file needs the same move so that they all resolve the name the same way.

The tests are the change here. Once the fixture builds, the blind-transfer test should still pass with the same expectations as before. Agent 1's original item stays at index 0 in the transfer-complete state until event 42. Agent 2 reaches `ACW`. The queue leg shows up at index 1 as `InUse`. If any of these results differ, that points to a real behaviour change, not a naming problem.